The encrypted-database test depends on a unique index on `Code`, which ties it to index behaviour instead of encryption. It should check only encryption: no plaintext, including the `Body` column name, appears on disk; a wrong password fails; the right password reads rows back. Also, updating column metadata should not crash on version-1 databases.

The test model puts `Index("IX_Code", 0, unique: true)` on `Code`. The plaintext check looks for "IX_Code" in the file bytes, and the test then asserts a lookup by `Code` and a separate lookup by `Id`. So the test also depends on how index creation and index lookups behave, which is probably not what an encryption test should cover. I am dropping the index and checking for the `Body` column name instead, so schema names are still shown to be encrypted. I am folding the two reads into one: look up by `Code == "launch-code-2"` and assert its body is "short note". That still proves filtering on an encrypted string column works, now without an index.

Separately, the code that writes column metadata back casts `TableColumnDetails[c].Database` straight to `RelationalDatabase`. That cast fails whenever the owner is a `Compatability.Version1.RelationalDatabase`. I will choose the right `ColumnDetails` heap based on the actual database type before calling `Update`. Other places that use the same direct cast probably need a look too.